The explain canvas decides whether to run its first-time block by comparing the game mode to the bare number 1. That number doesn't say it means the title screen, so readers must guess, and the check could silently break if mode numbering ever shifts. The check should name the mode it tests.

Right now CanvasExplain checks that isFirstTime boxes equal to 0 and that GameMaster.GetGameMode() returns 1. When both hold, it sets isFirstTime to 1 and writes "FirstTime" to PlayerPrefs. The literal 1 is the title mode. The same kind of bare number shows up across the project: Enemy and HitPoint switch on 0 to 3, GameMaster switches on canvas modes 2 to 7, and PlaySE takes raw indices. I'm replacing these with the GAMEMODE, CANVASMODE and SOUND enums. TextScore already compares against GAMEMODE.GAMEOVER.

Here I only swap 1 for (int)GAMEMODE.TITLE. GetGameMode() returns an int, so I cast rather than change its signature. Changing the signature would ripple into every caller in this sweep. Behaviour stays identical only if TITLE's underlying value is 1, and that is worth confirming in the enum. A test should pin down that the first-time block still fires exactly once, in the title mode.